In the handler that deletes a selected salary structure, the local boolean holding the result of the delete call is named `flag`, which says nothing about what it means. It should have a name that reads as "the structure was deleted", so the confirm-delete-reload logic is clear to whoever maintains it.

The handler asks the user to confirm deleting the selected salary structure, then calls `ClsSalaryStruct.Delete` with the company ID and the `Code` of the `SalStruct` stored in the selected row's `UserData`. The boolean result goes into a local named `flag`, and `LoadStructs()` runs only when it is true. `flag` gives no hint that true means the deletion succeeded. Renaming it to `deleted` makes the `if` read as plain intent.

This is purely a rename of a local variable. The call, its arguments, the `out sInfo` message, the `C = null` line and the branch condition all keep their meaning, so behaviour does not change. Nothing outside the method refers to a local, so no other code needs editing. I would still check the rest of the method for other uses of `flag` so they get renamed too. No new test is needed. A quick manual check that deleting a structure still refreshes the list is enough.